The pet tests cover only half of two flows. When the player tries an option change without an option-change scroll, or a pet enchant without a pet enhancement stone, the pet window points her to the shop. Nothing checks that she can buy the missing item there and come back to finish. The option-change test hands the scroll straight into the inventory. The enchant test stops at the refusal. Both should go through the shop the way a player does, so a break anywhere between the pet window and the shop's Consumption tab gets caught.

Today AnOptionChangeScrollDrawsThePetsOptionsAnew sets up the room with a level-5 pet and also puts item 2000001 into info.EquipList, so the scroll is in her inventory from the start. That means the branch where the pet window turns her away and sends her to the shop is never exercised. The enchant test near the end of the file has the mirror-image gap. It checks that without a stone nothing is spent: gold stays at 1000 and dwPosEnchant stays 0. Then it ends, so the follow-through after the refusal is untested.

Both tests now need the same few steps. Wait for a cell in "Shop(Clone)/Consumption/Grid/" to show, click it, click ItemInfo/Buy, wait, and close the shop. I'll put that in a small static helper in the test class rather than repeating the clicks in two places. I'm not adding a new fixture or a separate test for shop purchases. The value here is the round trip from the pet window to the shop and back, and each existing test already leaves the UI in the right state to start it.

For the option change, I'll set up the room with the pet and dwRuby = 3 instead of the scroll. Then I'll open the pet, click OptionChange, accept the MessageBox, and buy cell "06", the option-change scroll at 3 rubies. I'll wait until rubies reach 0 and playerInventory.GetSlotItem(2000001) is non-null, then let the rest of the test run unchanged. The purchase goes through the server, so this needs an Until and not a direct assert. I'm assuming the MessageBox's OK is what opens the shop; that still needs a look against the pet window code.

For the enchant, after the existing no-spend asserts, I'll accept the MessageBox and buy cell "05", the pet stone at 100 gold, then press Enchant/Go again. The test should pin down three things: the result panel's Name shows, gold ends at 800, and 2005003 is gone from EquipList, meaning the stone was consumed. The 800 is 1000 minus 100 for the stone minus the table's price. That enchant price of 100 is inferred from the arithmetic and should be checked against the first enchant test's setup. The cell indices "05" and "06" depend on the Consumption tab's ordering in the data directory, so they are worth confirming there too.